The tax business cancellation test opens the attachment upload form and checks the goods cell, the empty-field message and the receipt form. It never checks that the save button is actually placed on the form's toolbar. A button with no toolbar is invisible to users, so the test should catch that.

The test opens the "TM_TaxBusinessCancelCmd" matter inside ModuleShell.Run and takes the hosted AttachmentUploadForm2. It reads cell [4,1] from fpSpread1's active sheet and calls tsbJC_Click by reflection. Afterwards it asserts on the goods text, a "不能为空" message and the receipt flag. Driving handlers by reflection proves the logic runs. It does not prove the controls are wired into the layout. A tsbSave button that was created but never added to a ToolStrip would pass every current assertion.

I fetch tsbSave with ModuleShell.Field<ToolStripButton> while the form is live inside the shell callback. I check whether its Owner is non-null, store that in a local, and assert it after Run returns, the same way goods is handled. Checking Owner is cheaper than checking Visible, which probably depends on whether the form is actually shown under the test harness. Checking Owner against null only says the button belongs to some strip, not which one. That is enough to pin down the missing-toolbar case.